The Analytics, BugTracking and NativeNotificationService wrappers throw argument exceptions on their own: from their constructors when given a null service or platform, and from SendCustomEvent when the event name is empty. These wrappers should stop throwing those exceptions and simply pass calls through to the underlying service.

Right now the Analytics constructor throws ArgumentNullException("service") when it gets null. SendCustomEvent throws ArgumentException when customEventName is null or empty, and otherwise forwards the call, swapping a null eventData for an empty dictionary. BugTracking and NativeNotificationService have the same kind of constructor guard. I am dropping these guards in all three classes so the wrappers only store the dependency and forward calls. After that, `using System;` has no remaining use in Analytics or BugTracking, so it goes too. The `?? new Dictionary` fallback for eventData stays, because callers rely on never passing null data down.

Dropping the guards moves the failures elsewhere. A null service will now fail as a NullReferenceException on the first forwarded call instead of at construction. An empty event name will reach the service's SendCustomEvent unchecked. Other files are gaining `using Fentaza;`, so checks may be moving to something shared in that namespace. That still needs a look, and I need to confirm nothing depends on catching these exceptions. Tests should pin down three things: constructing with null no longer throws, an empty name is forwarded to the service as is, and a null eventData still arrives as an empty dictionary.